When a tenant has no extension path configured, asking for the last write date of its SDK or SDP catalog file should not fail. Both date lookups should return the usual null date value, the same result a missing file already gives, so callers can handle "no catalog" in one way.

Today the SDK lookup builds a FileInfo from GetSDKCatalogFile(idTenant), and the SDP lookup builds one from GetSDPCatalogFile(idTenant). The comment above the SDK lookup says a missing file yields DBHelper.NullDateValue rather than an exception. If the tenant has no extension path, though, the catalog file path probably comes out null or unusable, and new FileInfo throws before the Exists check can return the null date. I will call GetPath(idTenant) first in both methods and return DBHelper.NullDateValue when it is null, which matches how a missing file is already treated.

With the path in hand, the SDK lookup will call the GetSDKCatalogFile overload that takes the extension path. The SDP lookup will combine the path with SDP_FILENAME directly. I still need to check that the overload exists and that this combination gives the same path GetSDPCatalogFile does. Tests should pin down three cases for each method: a tenant with no path returns the null date, an existing path with no file returns the null date, and an existing file returns its write time.